On UWP, a web request made through the background handle can hang forever. If the completion signal arrives before the calling thread starts waiting, that signal is lost. Every request should return, with either its result or its error, however fast the main thread answers.

Right now both request methods in _uwpHandle_ call norvefenuwp.SetQueue(qe) first. Only after that do they take lock(qe.waitEvt) and call Monitor.Wait. Monitor.Pulse does not remember anything. If the main-thread MonoBehaviour picks up the entry and pulses before the caller reaches Wait, the caller blocks with nothing left to wake it. That is now more likely, because creating the WWW can throw, and the new catch path sets qe.error and pulses at once. The fix is to enqueue while already holding the lock. Any pulser must take the same lock first, so it cannot pulse until Wait has released it. I prefer this to switching to a ManualResetEvent or a flag loop because it keeps the existing Monitor pattern. It also only needs SetQueue moved, in both request variants.

Two things still need a look. First, WaitForCompletion should also lock qe.waitEvt before it pulses. Second, SetQueue must not block on anything the main thread holds while it waits for this lock, or the reorder could deadlock. A test should confirm that a request which fails immediately comes back with an error instead of hanging.